The annotation drawing classes, including the multi-segment line measurement `DrawMulLineA`, are full of casts that do nothing: nulls cast to their own type, `CultureInfo` cast to `IFormatProvider`, every `string.Format` argument cast to `object`, values cast to the type they already have, and ints cast to float where the conversion is implicit anyway. This noise makes the classes hard to read and review. I want them tidied so the intent is visible. Drawing, hit-testing, bounding boxes and saved files must stay exactly as they are, so existing documents still load.

`DrawMulLineA` keeps its vertices in a `List<PointF>` and builds its hit-test path, pen and region lazily. Almost every expression carries a cast that changes nothing. The backing fields start as `(GraphicsPath)null`, `(Pen)null` and `(Region)null`, and `Invalidate` resets them the same way. `Clone` casts the copy to `DrawObject` before passing it to `FillDrawObjectFields` and again when returning it. `GetHandle` casts an element of a `List<PointF>` to `PointF`. The constructor casts `x1` and `y1` to float before assigning them to `startPoint`. Both pens cast `lineWidth` to float. `SaveToStream` and `LoadFromStream` wrap every key argument in `(object)`, and pass `(IFormatProvider)CultureInfo.InvariantCulture`. None of this alters behaviour. It only hides what the code does.

The danger in this kind of cleanup is dropping a cast that matters, so I check each one. The int-to-float casts for `startPoint` and the `Pen` width are implicit widening conversions. The `Pen` constructor takes a float, so overload resolution picks the same constructor either way. `CultureInfo` implements `IFormatProvider`, so `string.Format` still binds to the provider overload. The argument arrays are explicit `new object[]` arrays, so removing the element casts only leaves the compiler to box the string and ints, with the same contents. For `info.AddValue(key, point)`, `SerializationInfo` has no `PointF` overload, so the call still goes to the `object` overload. The count call still uses the `int` overload. `g.FillRectangle(solidBrush, …)` resolves to the `Brush` overload without help.

Some casts must stay. `(PointF)info.GetValue(...)` is an unboxing and is required. `(DashStyle)lineStyle` converts an enum and stays. In the bounding-box loop, the `(double)` on the `PointF` coordinate side and the `(int)` truncation when assigning to `num1`–`num4` carry real meaning. Only the `(double)` on the int side of each comparison is redundant, because the int promotes implicitly. The comparisons and the truncating assignments therefore stay as they are. I leave the `this.` prefixes alone, apart from the pen expressions I am already editing, so the change stays focused.

Serialization compatibility is the edge case I care about most. The keys must still be `"Length"` plus the order number, and `"Point"` plus the order number, a dash and the index, all formatted with the invariant culture. Points must still be stored as boxed `PointF`. Nothing I touch changes those strings or the stored types, so existing files should round-trip.

The same kind of cleanup applies to the sibling label and measure classes. There I have to be careful, because some casts there are not redundant. The label-offset code passes `(int)(point.X - pointL.X)` and `((int)point.Y - pointL.Y)` to `Offset`, and a handle move builds a `PointF` with `(int)point.Y`. Removing those drops the truncation, so labels and baseline points track the mouse with fractional precision. That is a behaviour change rather than a tidy-up, and I want to review it on its own terms rather than treat it as noise. For this class, everything I touch should be behaviour-neutral.

For tests, I would save a `DrawMulLineA` with several points to a `SerializationInfo` and check the exact key names and count. Loading them back should give identical `PointF` values. `GetHandle` should return the right vertex for in-range numbers, the last vertex for clamped numbers, and `pointL` for count plus one. The bounding box for fractional coordinates should match the current truncated result. A paint with a known style should still produce pens of the configured width and dash style.